Progress sync does not bring back a player's saved characters, and the unclaimed-rewards check does not find rewards that belong to the current player. The Character class stores its owner under "owner", and rewards are owned by the player record, not the logged-in user object. Both lookups should return the right rows so heroes and reward mail load correctly.

In the sync routine, the character lookup filters Character objects on a "player" field. The Server.Character Parse class declares its link as "owner", typed as Player. So this query probably matches nothing, and the fetched character list stays empty even when characters exist. I'll filter on "owner" and keep the same `player` value. That value should be the Player record the owner points to, which still needs a check. The score query nearby legitimately uses "player", so I leave it alone.

In the reward lookup, `System.inst.currentUser` is passed straight in as the owner value. That object carries a `.player` reference, and it is the Player that rewards point at. Comparing against the user wrapper is the wrong pointer, so I'll pass `player.player` instead. The status filter and the "sender" include stay as they are.

Tests should check that a character saved with an owner is returned by sync, and that unclaimed rewards for the current player are counted.